The test suite repeats the same test logins in several classes. The service tests keep their own admin and officer emails and passwords, and write the blocked officer's email and password inline. The device tests use another copy. If a seeded password changes, several places have to be edited, and any that are missed fail in confusing ways. I want every test class to take these credentials from one shared place. I also want the service tests tidied so each check states its intent directly, with no test behaviour or assertion changing.

Today the service test class defines its own Admin, AdminPw, Officer and OfficerPw constants. Further down, it logs in the blocked officer with a literal email and password. The device-driven tests already read Admin and AdminPw from DeviceSession, so the same seeded users are described in at least two places. I want the service tests to read the credentials from DeviceSession too, through a static import, so all the logins come from one place. The other test classes get the same static import so that their StartAsync and credential references stay short.

The static import does not cover everything. This class also imports the service model, which has an Officer type. A bare Officer could then mean either that type or the imported credential, which makes it ambiguous. I keep one local constant named Officer that forwards to DeviceSession.Officer, and I add a short comment saying why it exists, so nobody later removes it as redundant. Accesses like admin.Officer.SessionId are member accesses on a response object, so the clash does not affect them. The blocked login becomes Blocked and BlockedPw, read from the same shared source.

While I am in this class, two spots read awkwardly. The officer-create test builds the request with Mode set to Normal and then sets it to Super on the very next line. Only Super matters for the first refusal, so I put Super in the initialiser. The later switch back to Normal for the successful call stays as it is. The email-lookup test calls Db.PersonByEmail with a filter of `_ => true`, and that filter hides what is being checked. A plain Single over Db.Persons, matching on EmailAddress, says what is meant. It also throws if the seed data ever holds two people with that address. Whether PersonByEmail still has other callers is something I need to check before deciding if it can go.

The email match in that query is exact and lowercase, while the request deliberately sends "NALEDI.dube@example.com". The test still shows that the controller matches without regard to case, because the expected id comes from the stored lowercase row. The Kestrel query must still return an empty list. I am not loosening any of this.

No assertion or expected message changes. These are the refusal "An officer's mode may not be above your own.", the blocked-user message, and the count of three documents. So the test for this work is simply that the whole suite still passes with the credentials defined in one place. Each test should still log in as the same user it did before. In particular, the blocked-officer step must still reach the blocked refusal rather than failing at login, which would mean the shared constant points at the wrong seeded user.